The codebase still uses the old Ixbenix root namespace in its usings, namespace declarations and fully qualified references. The product now goes by Pos_dk, so everything should live under Pos_dk. The views, repositories and helpers have to stay consistent so the project keeps compiling.

Right now ItemListView sits in Ixbenix.View.Item. It imports Ixbenix.Helper, Ixbenix.Models and Ixbenix.Repository. In its two debounced search paths it also calls Task.Delay with the fully qualified Ixbenix.Helper.GlobalInfo.KeyUpWaitingTime. Other files follow the same pattern: ItemCreateView, OfferView, PriceSign, TouchLineView, DynamicSaleView, DailyReportAllEditView, the purchase view and the GetData repository partial. Some of them also use fully qualified names such as Ixbenix.Services.E_conomic.EconomicApi or Ixbenix.View.Item.ItemMultiEditView. So this can't be done file by file. If one file moves namespaces and the others don't, the build breaks.

In this file I'm doing a straight textual rename of the root segment, Ixbenix to Pos_dk. That covers the using directives, the namespace declaration and the qualified GlobalInfo references, and it leaves the debounce logic and cancellation tokens as they are. I'm keeping the qualified names rather than shortening them to GlobalInfo so the change stays mechanical, even though Pos_dk.Helper is already imported. Outside the C# files I still need to check the XAML x:Class values, the clr-namespace mappings, the root namespace and assembly settings in the project file, and any resource or pack URIs. Those are probably where a stray Ixbenix would survive. The test is a clean build plus a search that finds no Ixbenix left, followed by opening the item list view to confirm the XAML still binds to its code-behind.